The bookmark collection's attribute list loses names that appear inside an earlier name. After "First Name" is added, a later "Name" bookmark is treated as a duplicate and dropped, so the quoted attribute list is incomplete. The list should keep every distinct attribute once, and a test should cover this alongside the existing entity and table cases.

In the business-logic collection, the code builds AttribList by calling AttribList.IndexOf(bm.Attribute) and appends only when Find is 0 or -1. That is a plain substring search on the raw name. "Name" is found inside "'First Name'", so Find is positive and the attribute is skipped. The check on 0 is also odd: a match at position 0 leads to an append, which would repeat the name. The fix I am making is to search for the quoted form, "'" + attribute + "'", with embedded single quotes doubled the same way they probably are when the item is appended. Then a match means an exact entry, and I can test only for -1.

The existing test, BookMarkLists_KeepANameThatIsPartOfAnEarlierOne, covers entities and tables only. I am giving each bookmark an Attribute: "First Name", then "Name" twice. I am asserting that GetAttribList returns "'First Name','Name'", which pins down both the substring case and the removal of the exact duplicate.